Our play-mode tests compare floats by rounding both sides to a number of decimal places. That makes them flaky in a misleading way. Two values a hair apart can fail if they fall either side of a rounding boundary, while values almost a whole step apart can pass if they round the same way. Across the menu and arena suites, every approximate comparison should instead state an explicit allowed difference, close to what each old precision intended. A pass or fail should then depend only on how far apart the values are.

Each approximate check in these tests uses the `Assert.Equal(expected, actual, int)` form. The third argument is a count of decimal places, and both numbers are rounded to that many places before they are compared. Examples are the cursor position in `MainMenuMovesTheCursorAndShootsIntoTheChosenScene` at precision 0, the music time checks at precision 1, and the arrow velocity at precision 3. The result depends on where the values sit relative to a rounding boundary, not on how far apart they are. At precision 1, an `ArrowRight` minimum of 3.449 rounds to 3.4 and passes, while 3.451 rounds to 3.5 and fails, though the two values differ by 0.002. Going the other way, a reading nearly 0.1 off can still pass if it rounds the same way. Frame timing makes positions and audio times wobble slightly, so this is exactly the kind of false failure I want to get rid of.

The fix is to use the overload that takes a `double` tolerance. It asserts that the absolute difference is within a fixed bound. I am not keeping the integer form and bumping precision, because any rounding scheme still has boundaries. I also don't want hand-written `Assert.InRange` calls with computed bounds at every site. The tolerance overload reads the same as the old calls and keeps the expected value first, which fits the existing style.

For the mapping, precision 1 becomes 0.05, precision 2 becomes 0.005, and precision 3 becomes 0.001. For precision 3 I use 0.001 rather than the half-unit 0.0005, because velocities, angles and alpha values like `1 / 60f` are floats and I don't want float noise at the fourth decimal to matter. For precision 0 on the cursor y positions I use 0.25 rather than 0.5. The cursor bobs, and the bob test shows its range between -2 and -1.8, so a quarter unit still tells menu rows apart without letting the cursor sit halfway between rows.

There is an edge case to watch. 0.05 is sometimes tighter than the old rounding check, which could pass with a difference of up to nearly 0.1. The music continuity checks in the menu file compare `AudioSource.time` after `Play.Run (0.5f)`, and audio time may not advance exactly in step with simulated frames. If those prove flaky, I'll loosen that one tolerance rather than go back to rounding. Likewise, the bob test needs its extremes to land within 0.05 of 3.4/3.6 and -2/-1.8 over 120 frames. That should hold if the motion is sampled finely enough, but it deserves a run. Float arguments widen to double here, so the double overload is the one chosen.

The same conversion belongs in the arena tests. That covers player x positions after running, bow and enemy euler angles, arrow velocities, bow alpha, and the player displacement after a flag pickup, which goes from precision 2 to 0.005. I'll apply the same mapping there so the suites stay consistent. I should also check that the xUnit version the project uses provides the tolerance overload for doubles, and whether any other test file still uses the integer precision form.

What the tests should pin down stays the same: the cursor lands on the intended row, shot arrows travel at 15 units per second in the right direction, the bow fades and recovers, music keeps playing across scenes, and the menu arrows bob within their expected range. After this change, each of those claims is expressed as a distance bound instead of a rounding coincidence.